The settings side menu can end up broken when the GDPR applicability answer arrives while the menu is open or moving. The show and hide slides read the consent flag live. If it turns true between a show and the hide that follows, the hide slides and fades a consent button that never came in, and it makes the top menu visible and clickable again even though the show never hid it. The consent button and the top menu should always come back to the state they were in before the show, whenever the answer arrives.

Right now `Start` calls `VoodooSauce.RequestGdprApplicability(GDPRCallback)`, and `showGDPR` stays false until that callback runs. `ShowRoutine` and `HideRoutine` both check `showGDPR` in several places. If it is true, ShowRoutine hides the top menu and makes it unclickable, slides the gdpr button left by `4 * moveAmount` per step while raising its alpha, and then turns on its `blocksRaycasts`. HideRoutine undoes each of those steps, but only under the same live check. Because the callback can fire at any time, a show can run with the flag false and its hide with the flag true. The hide then pushes the gdpr button right by a distance it never moved left, fades it from an alpha it never had, and restores a top menu that was never hidden. It can probably go the other way too, if the flag can change back.

The root cause is that a show/hide pair does not decide once whether the consent button is part of it. I take a snapshot of `showGDPR` into a new field, `gdprShown`, at the start of ShowRoutine. Every gdpr branch in both routines then reads the snapshot. The hide always undoes what the matching show did, and the next show picks up whatever answer has arrived by then.

I considered two other ways. One is to ignore the callback while the menu is out. The other is to move the button into place from inside the callback. The first means remembering a pending value and applying it later, which is the same snapshot idea with more state. The second means duplicating the slide and fade code outside the routines and racing them while `moving` is true. A field written only in ShowRoutine avoids both problems. The comment in `Start` needs updating, because it currently says the slides read the flag live.

One edge case is a hide that runs before any show. The snapshot then keeps its default of false, so the hide leaves the gdpr button and the top menu alone, which is what the live flag would have done while no answer had arrived. The important timing is the callback landing partway through ShowRoutine or while the menu rests open. With the snapshot taken at the top of ShowRoutine, both halves of the pair agree. A test should flip `showGDPR` to true between a show and its hide. It should then check that the gdpr button's position and alpha match where they started and that the top menu's CanvasGroup is untouched. It should also check that the next show does include the button and hides the top menu.